The FTP helper class has several reliability problems. Uploading fails whenever another process has the local file open read-only, even though we only need to read it. When a connection fails before the server sends any reply, such as a timeout or DNS failure, the error handlers crash with a null reference instead of logging and returning failure. Removing empty folders, creating directory trees and checking whether a folder exists all ignore the configured port. Changing the user or password has no effect after the first request. All of this should just work.

The upload path opens the local file with FileAccess.ReadWrite, even though it only reads the bytes and copies them into the request stream. Sharing with FileShare.ReadWrite doesn't help: if another process holds the file open for reading only, our request for write access conflicts with that handle and the open fails. Asking for FileAccess.Read is all the upload needs, and it fixes this.

Every WebException handler in the class does the same thing. It casts ex.Response to FtpWebResponse and immediately reads StatusCode and StatusDescription. When the failure happens before any FTP reply arrives (name resolution, a refused connection, a timeout), ex.Response is null. The handler then throws a NullReferenceException from inside the catch, and the original error is never logged. Where a handler only logs and returns, I'll keep its shape and make the status prefix conditional, so the message and stack trace are still written. In the upload handler, the other null-prone handler that logs and returns false, and the directory-creation handler, I'll return early with just the message. The directory-creation case matters most, because it inspects the status code for a 550 reply before deciding whether the failure counts as success, and a null response has to bail out before that check. The folder-exists handler still reaches its "dir == folder" fallback after logging, and a null response shouldn't change that.

For ports, MakeUri appends the Port, but RemoveEmptyFolders, the directory-creation routine and the folder-existence check each build their own "ftp://" + ip string. Against a server on a non-default port, these three talk to port 21 while everything else uses the right one. I'll build the host part the way MakeUri does. That means appending ":" + port unless ip already contains a colon, so a caller who put the port in ip doesn't get it twice. I could reroute these three through MakeUri itself, but they concatenate folder paths incrementally in ways that probably don't fit its signature. Inline, the change stays small. I still need to check that MakeUri's exact logic matches this colon rule. An IPv6 literal would also trip the colon check, but the existing code has the same behaviour, so nothing gets worse.

MakeFtpRequest caches a NetworkCredential in the static networkCrential field the first time it runs and reuses it forever after. That field is shared across instances, so a second instance with different credentials, or a later change to User or password, silently authenticates as the first user. I'll build a fresh credential from the current User and password on every request. I'll still assign it to the static field in case something else reads it. I need to check whether anything does, and if nothing does, the field can go later.

Edge cases are mostly the null-response paths. The early returns must log ex.Message and ex.StackTrace so failures stay diagnosable. RemoveEmptyFolders' handler has no return, so after logging it should fall through to its existing behaviour.

For tests: pointing at an unreachable host should make upload, directory creation and the existence check return false and log without throwing. Upload should succeed while another handle holds the file open for reading only. A server on a custom port should see remove-directory and make-directory requests on that port. Changing User between two requests should send the new login.